Toggling strikethrough or double strikethrough on a font that is already underlined can drop the underline. Switching from one strike style to the other while underlined, or clearing a strike that isn't set on underlined text, should keep the underline. Separately, the highlight drawn behind a text run is too wide when only part of the string is drawn; it should cover just the drawn characters.

GetLineStyle returns a combined code. From the branches and comments I read 1 as underline only, 2 and 3 as single and double strike, 4 as underline plus strike and 5 as underline plus double strike. When setting strike, only code 1 becomes 4; code 5 falls to the branch that yields 2, so underline plus double strike loses its underline. The double-strike setter has the mirror problem with code 4. On clearing, only the matching combined code maps to 1. An underline-only font (1) falls to the other branch, which probably clears the whole line style. I'll treat 1, 4 and 5 as carrying the underline when setting either strike style, and also map 1 to 1 when clearing, so clearing is a no-op for underline only. I'm not changing the clear path for the opposite combined code, and the unseen fallback branches still need a look. Tests should cover each setter on codes 1, 4 and 5, with true and false.

For the highlight, GetExtentWidth measures the whole text even though only length characters are drawn. Passing length should limit the fill to the drawn span. I should confirm that overload exists and measures a prefix. A test should check that the fill width matches a partial run.